Several pane containers in the dock manager each carry their own copy of the same bookkeeping. This covers keeping an attached or logical-child list in step with the panes collection, deciding whether the container can be removed, and removing a pane. The copies are close to identical and can drift apart, so a fix to one is easily missed in the others. The goal is one shared behaviour that every container uses, with no visible change for users.

In this container, OnPanesChanged does a two-pass sync. It first walks _attachedPanes backwards, and any SplitPane no longer in _panes is dropped and passed to DetachPane. It then walks _panes and appends and attaches anything missing. After that it calls ArrangeDockedPanes and RefreshContainerPanes. Another container runs the same loops, but with RemoveLogicalChild and AddLogicalChild as the callbacks. The CanBeRemoved getters all test for an empty collection and then ask DockManagerUtilities.ShouldPreventPaneRemoval. Here the empty check is on _containerPanes; elsewhere it is on _panes or Items. The RemovePane methods all do a null-or-type check followed by Remove. I plan to move these into generic helpers in DockManagerUtilities that take the source and target collections plus the detach and attach callbacks, rather than a shared base class, because these containers do not share a hierarchy.

The sync helper has to keep the old order: detach before attach, and backward iteration while removing. ArrangeDockedPanes and RefreshContainerPanes stay where they are. Here RemovePane passes an already-resolved splitPane that can be null, while other callers pass a raw object, so the helper must return false for null or wrong-typed input. The CanBeRemoved helper has to accept an ItemCollection as well as typed lists. Tests should check that each added or removed pane triggers exactly one callback, and that CanBeRemoved is false when the collection is non-empty or removal is prevented.